Some code refers to the listbox style as sctListBox and to the dynamic-grid ability as ltDynGrid, and neither name exists, so it fails to build. A further licence type and a further licence ability are also needed. All of this must leave the existing ordinals unchanged.

The style enum only spells its first member as sctListbox, with a lowercase b. The ability enum names the grid entry laDynGrid. Callers that use the other spellings, sctListBox and ltDynGrid, probably come from elsewhere in the project and do not compile. Renaming the members would break the current callers. So I add each other spelling as an alias that points to the existing member, and it shares that member's value. An alias adds no new ordinal. For the ability enum, the comment says ordinals are bit positions in TLicenseAbilities and appending is the only allowed change, which makes a no-new-ordinal alias fine there.

I also need a licence type ordinal 10 after ltIntraWebStudio = 9, and a new ability at bit 14 after laProcessDispatch = 13. Both go at the end, so no existing value moves. The TSetElementType-attributed set type follows the ability enum. How it sizes or serialises itself probably needs a check, to make sure bit 14 still fits.

Tests should pin the aliases to the same values as sctListbox and laDynGrid. They should also pin the new members at 10 and 14, and check that the existing values have not changed.